When a device message reports a TotalStatus other than "1" but carries no error list (ErrorInfoList or its StatusErrorInfo is null), the sequence result is still reported as success because the pre-set "1" is left in place. Any non-"1" device status should mark the sequence as failed, whether or not error details come with it.

Right now the early-return guard lumps three cases together. It returns when messageStatusInfo is null, when its TotalStatus is "1", or when ErrorInfoList or ErrorInfoList.StatusErrorInfo is null. Because of the last two, a failing status with no attached errors never reaches the line that copies TotalStatus into sequenceStatusInfo. The caller's pre-set "1" survives, and a device failure is reported as success. The null-list checks were only ever there to protect the error-copying loop. They were never meant to decide whether the status propagates.

I'll narrow the first guard to the null source and the "1" status, copy TotalStatus unconditionally after it, and then return early only if the error list or StatusErrorInfo is null. That keeps the lazy creation of ErrorInfoList intact, so a failed result with no errors still leaves ErrorInfoList null. Tests should cover a non-"1" status with a null ErrorInfoList, and one with a null StatusErrorInfo. Both should yield that status and a null ErrorInfoList. Tests should also check that a status of "1" still leaves things untouched.